Two statistical tests give misleading output. The one-sample t-test has an S0 setting, but the "Significant" call does not seem to take it into account. A small difference with p below 0.05 is still flagged, even when a nonzero S0 should judge it not significant. The reported p-value should stay the ordinary t-test p-value, and only the significance call should reflect S0. Separately, the "regression" association type in the correlation tests should report the slope of each data row regressed on the chosen numeric annotation row. Users read that number as the effect per unit of annotation.

Right now the one-sample t-test check asserts that the "t-test Significant " category is set exactly when p < 0.05. That ties significance to the raw p-value, so S0 has no visible effect. In the test case the row 1, 2, 3 is tested against zero and has a difference of 2. With S0 = 0 the one-sided p is 0.03709, which is significant. If S0 is meant to damp small-variance, small-effect calls, then S0 = 1 should turn that same row non-significant. I want the p-value column left alone: -log10 of the plain t-test p, and the Difference column at 2. Only the significance decision should change. So the test needs to carry the expected significance as its own value instead of deriving it from p. I'll add a case with side 1 and S0 = 1 that expects the same p but no significance flag. The existing cases keep their current expectations at S0 = 0. The processing code then probably needs to feed S0 into whatever statistic decides the call, while the reported p stays the unmodified one.

For regression, the direction of the fit is the risk. The data row 3, 5, 7, 9 against a Dose annotation of 1, 2, 3, 4 has a slope of 2 when the data is the response. The reverse fit would give 0.5, so asserting exactly 2 pins the direction. I select "Type of association" = 1 and expect exactly one numeric output column, whose first entry is the slope. That also fixes the output shape, so I need to check what the regression branch currently adds to the numeric columns.

Edge cases I'm keeping in mind: S0 has to leave the two-sided and the other one-sided cases unchanged when it is zero. Regression on a single row with a perfectly linear annotation should give an exact slope, so a tolerance of 10 decimal places is fair.